The level picker's comments say it steps through level indexes 1 to 5 and that the upper-bound check lets one more step reach 5. The right-arrow logic actually stops at 4. The comments should state the real range so nobody relies on a level 5 that the picker never reaches.

In `SkirmishMap`, the "-->" button only increments `sk_LevelToLoad` when it is `<= 3`. It saves the new value to PlayerPrefs and reads it back. So the highest index a player can step to is 3 + 1 = 4. The class summary claims 1 to 5, and the inline comment says "4 + 1 = 5", which mixes up the bound with the result. The behaviour is consistent; only the wording is off. The lower side looks fine, since the left-arrow branch with `sk_LevelToLoad <= 1` appears to stop at 1, and index 0 only shows up if it was saved that way.

I could instead raise the bound to 4 so the comments became true. But that would make index 5 reachable, and whether a fifth skirmish level exists is a separate question. So I'm correcting the text to 1 to 4 and "3 + 1 = 4" and leaving the logic alone. Anything else that describes the picker's range, such as docs or other scripts, probably needs the same check. A test, if added, should confirm repeated right-arrow presses cap `sk_LevelToLoad` at 4.